The UI tests for the path view, edit panels and browser confirm dialogs and panels by calling their OK and Apply click handlers directly, for example `m_OK_Click(null, EventArgs.Empty)`, after casting to the concrete form or panel interface. This skips the real button. A test can pass even when the button is disabled, wired to the wrong handler, or missing. It also forces every handler to stay reachable from test code.

The tests should confirm each dialog or panel by clicking its actual OK or Apply button, the way a user would, and should fail clearly when that button cannot be pressed.

Today each test reaches into the panel or form and invokes the handler method itself. The sender is null and the event args are either `EventArgs.Empty` or null. Panels obtained through `Panel(view, ...)` or `Open(...)` are called as `CommonUCInterface`. Dialog callbacks cast `f` to `CommonFormInterface` or `FormPathProperties` just to reach `m_OK_Click`. None of this touches the button control. So the tests say nothing about whether the button is enabled, visible, or hooked up to that handler. They also tie the test code to handler method names and their accessibility.

I want one shared helper that takes a form or user control plus a control name. It should find that control by name, the same way the properties test already finds `m_PathName` with `Controls.Find(..., true)`, and click it. I'll put it as a public static in `PathViewTests`. The PathView and EditPanels tests can call it unqualified, and the Browser tests can call `PathView.PathViewTests.Press`. It must accept whatever the dialog callbacks hand over as `f`, as well as the panel objects, so no cast is needed at the call site.

Control names are not uniform, and I need each one right. Most panels use `m_OK` or `m_Apply`, but the convert-to-process panel (`m_ucConvertToProcess`) names its button `mOk`. Any other odd names need checking panel by panel before I switch the call sites.

The helper should assert that exactly one matching control exists and that it is enabled. A silently ignored click would make the following assertions fail confusingly, or pass for the wrong reason. I still need to check one thing: whether `PerformClick` does anything for a panel that is not actually shown. If it doesn't, the helper should raise the click another way that still goes through the button's own Click event.

Every existing direct call across the PathView, EditPanels and Browser test files must move to the helper. The tests' existing assertions on instructions, targets and files then show that the real button triggers the same behaviour the handler used to.